In the tile intro animation, the local that accumulates each tile's stagger delay is called `time`. That reads like a clock or elapsed game time and may be confused with, or hide, another `time` in the class. It should get a name that says it is the running stagger delay, with the animation behaving exactly as before.

AnimateInTiles enables the camera and walks animate_in_sequence. For each tile it shifts the transform left by `w`, then tweens it back to `t.pos` over 1.0f with EaseOutQuint. The start of each tween is delayed by a local `time`, which begins at 0 and grows by 0.1f per tile, so the tiles slide in one after another. The name `time` says nothing about this. It looks like elapsed time, and if the Game class has a member called `time`, the local hides it inside this method. That still needs a look. I am renaming the local to `totalanim`, which says it is the running total of the intro animation delay.

This is purely a rename. The start value, the 0.1f step and the Delay argument stay the same, and so does everything after the loop, such as the reset of `prush`. Only the declaration, the Delay call and the increment mention the variable, so nothing else in the method has to change. A check should confirm that the tiles still stagger by 0.1 seconds in sequence order and that the first tile starts with no delay.